In the LittleHelper.Prompts code that works out a mail's sender address, the local variable holding the transport message headers is named `clientInfo`. That name suggests client metadata and misleads readers. It should be named for what it actually holds, with no change in behaviour.

The code reads PR_TRANSPORT_MESSAGE_HEADERS through mail.PropertyAccessor.GetProperty and casts the result to string, falling back to an empty string. The comment says headers are absent on mail that never crossed a transport. The result is then searched with a multiline, case-insensitive regex for a "From:" line carrying an email address. The variable holding this is called clientInfo, which says nothing about transport headers. Anyone reading the regex call has to look back to learn what is being parsed. I'll rename it to transportHeaders so it matches the property constant and the comment.

This is a pure rename. I replace it at the declaration and at the Regex.Match argument, and it probably has no other uses in the block, though I'll check. The regex, its options, the fallback to an empty string and the match handling stay identical. No new test is needed. Existing tests around sender extraction, including the case with no headers, should still pass unchanged.